Several local variables in the command classes have names that no longer say what they hold. In one file, `rtIsoVM` holds the image view model, `al` is an add-isoline command, and `setupVM` is really the setup business-logic object. These names mislead anyone reading or debugging the code. They should describe their contents, and behaviour must stay exactly the same.

In the text-box handler, `GetImageViewModel()` returns what the code stores as `rtIsoVM`, and its `Plan` is then read. The name hints at some RT/iso-specific view model, but it is simply the image view model, so `imageViewModel` fits. Inside the deferred dispatcher action, `al` is an `AddIsolineCommand`, and `addIsolineCommand` is much clearer. In `CanExecute`, the value is typed `BL.ISetupBL` and comes from `DataFramework.SetupBL`, yet it is named `setupVM`. That suggests a view model where there is none, so `setupBL` matches the type and the source.

I am only renaming, not restructuring. The null checks, the `IsPredefinedFolderToWatch` and `IsDatabaseDisabled` early returns, the `GetIsServer` result, and the `ApplicationIdle` dispatch priority all stay as they are. The lambda captures `plan`, not the renamed variables, so the closures are unaffected. I rename every use in each scope so nothing still points at an old name. Sibling command files have the same kind of naming problem, so I tidy those alongside. No new tests are needed. Existing tests for `CanExecute` and for isoline creation should pass unchanged.